Clean up the SMS sending code. It still has redundant calls, such as a ToString applied to a string that is already a string. It also has temporary variables that hold values nobody reads, and these produce compiler warnings and hide what the code does. The behaviour must stay exactly the same.

In the SMS message builder, `myTable.Rows[0][8].ToString().ToString()` converts a value to a string and then calls ToString on that string again. The second call does nothing. In the send method, the URL is copied into `req` for no reason, and the string returned by `SMSClass.MakeWebRequestGET` goes into `execute`, which is never read. I'll drop the duplicate ToString, pass `URL` straight in, and discard the result. The request is still made, so the gateway call is unchanged. Nothing in this method checks the gateway's reply, and I won't add a check, because that would change behaviour.

The same leftovers appear in other classes, so I'll clean those up together. They include `date[0].ToString()` on string array elements and discarded results from `QueryInserUpdate`. There are also unused `ex.Message` locals and an unused `tmp8`. In `centerAdj` there is a pointless alias, `str_len`. One `Convert.ToInt32(sowrt)` probably isn't needed, but I should check the type of `sowrt` before removing it. No test needs new assertions. A build free of unused-variable warnings, and unchanged SMS text and URL encoding, are enough to confirm the result.